The list helper calls in this file go through single-letter method names: `a` removes an item, and `C` inserts an item, returns the count, or returns an item depending on which arguments it gets. Code that reorders certificate chains or copies request headers is hard to read and review this way. Callers should use self-describing names for remove-at-index, insert, count and item access, with no change in behavior, and this should match the rest of the codebase.

Right now the chain-ordering code takes the first entry of `certs` as the server certificate and drops it with `certs.a(0)`. It then pushes each found issuer to the front of `newCerts` with `newCerts.C(currCert, 0)`. The two lookup helpers remove the matched element with `certs.a(i)` before returning it. In the request setup, the loop over `Headers` walks name/value pairs in steps of 2, using `Headers.C()` for the bound and `Headers.C(i)` and `Headers.C(i + 1)` for the values, and routes "Content-Type" to `req.ContentType`. The same `C` name means insert, count or get depending only on the argument list, so a reader has to resolve the overload each time. That is the whole problem.

I will change every call site to the descriptive members: `RemoveAt`, `Insert`, `GetCount` and `ItemAt`. Argument order stays the same, so `Insert` still takes the item first and the index second. Behavior has to be identical. That includes the pairwise header loop, which still assumes an even-length list, and the remove-then-return order in the lookups. The same rename runs through other users of these list types, such as chunk queues, header lists and element stacks. Those need to change together so nothing still calls the old names. Existing tests for chain ordering and header propagation should pass unchanged. A useful extra check is a chain given out of order, which should come back leaf-last with its issuers before it.